The MatCap, simple material and material library 2 controls are created and placed inside their dock panel containers, but they have no reference to the dock panels that host them. Each control should be able to reach its own dock panel, so that it can work with the panel it sits in.

Right now the form builds matCapControl, simpleMaterialControl and materialLibraryControl2, docks each one to Fill, and adds it to the matching *_Container control collection. After that the control knows the form passed to its constructor and its container, but not the dock panel that owns the container, such as dockPanelMatCap. Any code in the control that needs the dock panel itself has nothing to use. That could be code that shows, hides or checks the panel's visibility. Walking up through Parent would depend on how the dock library nests containers, which is fragile.

I'll set a public dockPanel field on each control right after it is added, using dockPanelMatCap, dockPanelSimpleMaterial and dockPanelMaterialLibrary2. Each control class probably needs that field declared, so I still need to check those classes. The assignment comes after construction, so a constructor must not use dockPanel. A test should confirm that each control's dockPanel is the same object as its intended dock panel once the form has finished initializing.